Some callers need the full list of employees from NhanVienDangLam without caring about a particular date. Right now they must explicitly pass null for the date. The method should be callable with no argument and then return everyone. The documented "no date, return all" behaviour stays unchanged.

NhanVienDangLam takes a nullable DateTime `ngay`. Its summary says that without a date it returns everyone. With a date it filters to staff who had started and had not left before that date. The parameter is required, so a caller that wants the whole list has to write NhanVienDangLam(null). That is awkward, and it hides the fact that null is the normal "all" case. Probably some new calling code elsewhere wants exactly this.

I'll give `ngay` a default of null rather than add a second parameterless overload. This keeps a single method and a single SQL query, and existing calls that pass a date or pass null behave the same. The default is a compile-time constant, so existing callers in other assemblies would need recompiling to pick it up, but they don't depend on it. Overload ambiguity with any other NhanVienDangLam signature still needs a check. A test should confirm that the call with no argument returns the same rows as the call with explicit null.